The metadata store code has a scattering of misspelled and misleading identifiers. The worst is the public interface method `DeleteConfguration`, which callers have to type with the typo. Its log text repeats the misspelling, so it shows up in database error reports too. Locals that build binary SQL parameters are called `readAheadParam`, which has nothing to do with what they hold. I'd like the names cleaned up so they read correctly and describe their purpose. Behaviour, SQL and stored data must stay exactly the same. The interface method should be callable as `DeleteConfiguration`.

In this adapter, the method that writes a metadata record builds up to four optional binary parameters: Metadata, ExtractedFields, DeletedFields and SourceTypes. Each is added only when the matching field on `md` is non-null. The version-info path adds one more, FixedContent, without that check. Every one of these locals is named `readAheadParam`. They are plain `DbType.Binary` parameters carrying blobs into an insert or update, with no read-ahead involved. The name misleads anyone tracing how these columns are written, so I'm renaming them to `binaryParam`, which is exactly what each one is.

Because each declaration lives in its own `if` block, or is the only one in its scope in the FixedContent method, one new name works everywhere without collisions. The parameter names given to `ParameterName` do not change, so the SQL text and how parameters bind stay identical. This part is purely cosmetic.

The method that matters more is `DeleteConfguration`. It is public here and declared on the adapter interface, so the spelling leaks to every caller. Adding a correctly spelled alias and keeping the old name would let callers stay on the typo. I'd rather rename it outright on both the interface and this implementation, since it appears to be internal framework API. I'll still need to search the whole solution for callers and any test doubles that implement the interface, because they will fail to compile until they are updated. The `HandleDatabaseException` message moves from "DeleteConfguration Failed" to "DeleteConfiguration Failed". Anything that matches on that text, such as log filters or tests, would need a look.

The same cleanup covers neighbouring files. `GetTransactionNumerInDb` and `SetTransactionNumerInDb` become `GetTransactionNumberInDb` and `SetTransactionNumberInDb`. The `indexs` list in `DeleteManyMetadata` becomes `indexes`. `RemoveUnvalidKeys` becomes `RemoveInvalidKeys`. The awkward stream-number key locals become `originalStreamNumberKey`. The `VARIABLE` loop variable in the fixed-content serializer becomes `extractorEntry`.

The internal `ChangedEntyries` property on `ObjectMetadata` becomes `ChangedFlags`, and its doc comment is updated to match. It is internal, but other code in the assembly probably reads and writes it when deciding which columns to persist. Every reference has to move with it, and the compiler will find them. I'm leaving the `ChangedEntries.IsPoisioned` enum member alone. It could be tied to persisted values or other users, and renaming it is a separate decision.

No logic changes, so the existing tests are the main safety net. They should build once call sites and any interface implementations are updated. If a test already covers configuration deletion, it should call `DeleteConfiguration` and confirm the record is gone. A test that forces a `DbException` there could check that the error text now reads "DeleteConfiguration Failed". For the binary parameters, a round-trip test writing metadata with each optional field set and with each one null should show the same stored values as before.